The Android device code no longer builds against the updated session and device-info library. The prepare-save purpose, the Android version constants and the IQ send API have been renamed or reshaped there. This file needs to compile against the new API again, with the same behaviour for syncing, KitKat gating and setting the SMS app.

This file is a consumer of the reshaped library, so I am only adapting it. The prepare-save switch now branches on PurposeOfPrepareSave.Change where it used SaveAll. That case still returns a completed DummyAsyncTask when threads.SyncState is SyncCompleted and loads from the device otherwise, so I rename the case label and its comment and leave the logic alone. The default-SMS-app check compares AndroidVersionCode against the KitKat value of the new AndroidVersionCode type instead of AndroidVersionCodeDefinition.ANDROID_KITKAT. The comparison stays >=, so KitKat itself still counts as supported.

The fire-and-forget Session.SendIQPacket call passes a bare null as the handler. It probably becomes ambiguous now that there is more than one overload, so I cast it to IQResponseEventHandler and keep it unawaited. The batch SMS save elsewhere moves to the IIQAsyncResult interface. I still need to check other callers of the old enum value, the old constant and untyped null handlers. Tests should confirm that Change short-circuits only when the threads are fully synced, that the KitKat boundary holds, and that the smsapp set packet is still sent.